The diagram wrapper controls expose their AddFlow surfaces through properties whose names are misspelled: "Diagam" instead of "Diagram", on both the flow diagram and the unit diagram controls. The typo spreads to every caller, including the navigation screens and the helper that builds per-unit diagram info. This makes the code harder to search, and callers who type the natural spelling hit compile errors. The properties should be spelled correctly everywhere they are declared and used, and runtime behaviour should stay exactly as it is.

AFRFlowDiagram and AFRUnitDiagram are scroll-viewer-style wrappers. Each one creates an AddFlow in its constructor, sets it as Content, and exposes it through a property with a private setter named MainFlowDiagam or MainUnitDiagam. In the unit screen, that property is used in several places. It is the target of the GridDraw binding to the document's ShowGridLines, with a TwoWay mode. It is checked for null and zoomed to fit in the Loaded handler, where the screen's Zoom is then copied back from the diagram. It receives newValue in OnZoomChanged. It is passed to AddFlowHelper.ZoomToFit in the zoom-to-fit command, which casts its argument to double?. The flow screen follows the same pattern with MainFlowDiagam.

The problem is only the spelling, and I will fix it with a plain rename to MainFlowDiagram and MainUnitDiagram. I considered keeping the old names as obsolete forwarding properties so the change would be additive. I decided against it. As far as I know these controls are consumed only inside this solution, so a clean rename leaves no dead aliases and lets the compiler point out every missed reference. If some external assembly or XAML does reference the old names, the rename would break it, so I still need to check for string-based references. Those include XAML bindings, reflection, or names used in serialization. The compiler would not catch any of these.

The rename has to reach every caller together. That means the two property declarations and their constructor assignments in the controls file. It means every use in the unit screen: the grid binding, the Loaded handler, OnZoomChanged, and ExecuteZoomToFitCommand. It means the matching uses in the flow screen, including the line that assigns FlowDiagramHelper.AddFlow. It also means the helper that builds UnitDiagramInfo, where AF is set from the unit diagram's property. I will leave all the logic as it is. That includes the null checks, the zoom-to-fit value of 1 on load, the copy of the zoom back to the screen so OnZoomChanged writes the same value, and the double? cast, which throws on any other argument type. I will not touch that cast behaviour here.

Since nothing changes at runtime, a successful build is the main check. A small test could still pin down that a new AFRUnitDiagram, and likewise an AFRFlowDiagram, exposes a non-null MainUnitDiagram (or MainFlowDiagram) that is the same instance as its Content. A second test could confirm that setting a screen's Zoom is passed through to that AddFlow's Zoom.